Copying a delivery correction into another delivery runs the same side effects as a user edit. A correction that punishes the resource ends up with newly generated crediting units taken from the target shipment, and comment-type defaults and price recalculation also fire. A copy should reproduce the source correction's values, so no defaults, crediting units or recomputed prices should appear in the target.

The property action handlers on the correction only distinguish loading from editing. DCO_CCT_Id_Action applies comment-type defaults when not loading and the delivery's ApplyActions setting is on. DCO_PunishResource_Action returns early only on load; otherwise, with DCO_PunishResource set, it calls CreateDefaultCorrectionCreditingUnits. DCO_ManualPrice_Action calls UpdatePrices whenever it is not loading, and the later branch recalculates prices unless it is restoring saved invoice-row prices. When Copy assigns fields on the new correction, these handlers see load false and behave as if a user had typed the values. I'll guard each with NoActions, the flag the copy path probably already sets for this purpose; its exact semantics still need a look. Pretending the copy is a load would be wrong, because the load branch restores prices from _model.Prices, which a copy doesn't have in that form.

The guard goes into every action branch, not only the punish one, so a copy changes no comment defaults and no prices either. The test should copy a correction with DCO_PunishResource true into a target whose shipment holds an active crediting unit. It should then assert that the flag survives and CorrectionCreditingUnits is empty.